Two problems in this instrument driver. First, the S-parameter readings come out wrong. The instrument reports phase in degrees, but the driver treats those values as radians. As a result, both the complex values and the real/imaginary matrices it returns carry the wrong phase. Any calibration or de-embedding built on them is skewed. Second, the waveform-function enum is now shared by all generator drivers, and its members are named User and Noise, so this file's old USER and NOISE references no longer compile. The driver needs correct phases, and it needs to build against the shared enum again.

There are two places in this file that turn phase text into numbers. The first splits the response into frequency, magnitude and phase triples. It strips newline, carriage-return and quote characters from the phase, then passes magnitude and phase straight to Complex.FromPolarCoordinates. The second builds a VFsParameter per frequency. It fills the off-diagonal si and sr entries with mag times Math.Sin(deg) and Math.Cos(deg). The variable is even called deg. Both the .NET complex constructor and the Math trig functions expect radians, so every phase from the instrument is misread.

I want to fix this at the point of use rather than change what the parsed values mean. In the polar case I multiply p by π/180 before building the complex number. In the matrix case I multiply deg by π/180 inside each Sin and Cos call. The sign and magnitude handling stay exactly as they are. I could write a shared degrees-to-radians helper, but there are only two call sites, and an inline factor keeps each one obviously correct. Edge cases are simple: phases of 0 and ±180 have to land on the real axis with the right sign, and 90 has to land on the imaginary axis.

The other half of the change is mechanical. SignalFunctionE now lives in its own file with the members NONE, Sinewave, Square, Ramp, Pulse, Noise, User and Constant. Other drivers are moving to these names too. In this file, the one SetFunctionInternally call, the two SetFunction calls that follow SetUserFunction("VOLATILE"), and the InitNoise call still use USER and NOISE. They need to become User and Noise. The values mean the same thing; only the spelling changes. I should search the rest of the project for any remaining uppercase or lowercase spellings, because further files change along with this one.

For tests, I'd feed the parser a canned response with known magnitude and phase, for example 1 at 90 degrees. I'd then check that the real part is near zero and the imaginary part is near one, both in the Complex result and in the sr/si entries.